The media layer's app-level members and callback classes still carry the old NMLW prefix, while the rest of the app now uses the QUATELOR naming. This activity refers to `App.Current.NMLWMediaService`, `App.Current.NMLWMusicApplication`, `NMLWMediaCallbackEvent` and `NMLWMediaCallbackEventCompat`. With the shared types renamed to the QUATELOR prefix, these references no longer match. The activity needs to point at the renamed members so the project builds again. Behaviour should stay exactly as it is: event hookup on resume, detach on stop unless the device is locked, lock screen notifications by API level, and stopping playback on logout.

Right now the activity's stop handler checks `ScreenUtility.isDeviceLocked(this)`. When the device is not locked, it unsubscribes `HandleMediaEnded`, `HandleMediaPrepared`, `HandleErrorCatched` and `HandleMediaPlayingState` from the app's media service and clears `EventHanlderLoaded`. When the device is locked, it builds a lock screen notification instead. On API 20 and below it uses `NMLWMediaCallbackEventCompat`, and above that it uses `NMLWMediaCallbackEvent`. `OnResume` re-subscribes the same four handlers only when `EventHanlderLoaded` is false. The logout path stops the media service, unbinds the music application, cancels all notifications, stops the loading indicator and navigates back to the main activity. Every media call among these goes through NMLW-prefixed names, and those names are being renamed to the QUATELOR prefix on `App` and in the callback classes.

The fix is a straight rename of each reference: `App.Current.QUATELORMediaService`, `App.Current.QUATELORMusicApplication`, `QUATELORMediaCallbackEvent` and `QUATELORMediaCallbackEventCompat`. I am not adding compatibility aliases on `App` that forward the old names. That would keep two spellings alive and postpone the cleanup. Several sibling activities have the same subscribe, unsubscribe and lock-screen pattern, and they need the identical rename in the same change, otherwise the build stays broken.

The main risk is asymmetry. If the `+=` in `OnResume` and the `-=` in the stop handler ended up pointing at different properties, handlers would pile up and callbacks would fire twice. That is exactly what the `EventHanlderLoaded` flag exists to prevent. Every event line in both methods therefore has to use the same renamed service. I keep the misspelled `EventHanlderLoaded` and `CancellAllNotifcation` as they are, because renaming them is outside this task. The `SdkInt <= 20` split, the `isDeviceLocked` branch and the logout order (stop, unbind, cancel notifications, stop loading, navigate) all stay unchanged. I still need to search the project for any leftover NMLW references, for example in layouts, other activities, or the service registration in `App`.

Most of the verification is compilation. Beyond that, a manual check should confirm four things. Playback events reach the handlers after the activity resumes. Backgrounding without locking detaches the handlers, and resuming does not double-subscribe. Locking during playback shows the lock screen notification on both API paths. Logging out stops playback and clears the notifications.